The test helpers answer the Bluetooth device picker in two places. There is an inline handler in Session.Connect and a separate pickDevice helper on LinkTests. Tests that connect by hand call LinkTests.pickDevice even when they have nothing to do with links. The picker handling should live in one shared place next to the session helpers, so changes to the dialog only need one fix.

Session.Connect currently registers a Ui.On handler for SelectBluetoothDeviceDialog inline. The handler sets listDevices to index 0 and clicks btnOk. LinkTests.pickDevice does exactly the same thing, and the refused-connection test and the link-style Connect both call it. That leaves two copies, and a cross-class dependency that makes little sense: the session helper is the natural owner of "open the picker and choose the simulated device."

I'll give Session a public static PickDevice containing that handler and have Session.Connect call it before answering "Take Control". It has to be static because the refused-connection test and the link Connect call it without going through Session.Connect. Then LinkTests.pickDevice goes away and its callers switch to Session.PickDevice. The InTheHand.Windows.Forms using in that other file probably becomes unused once the dialog type is no longer referenced there, so it can be dropped. The behaviour stays the same: it still picks the first entry. Existing connect tests should keep passing unchanged, which is the real check.